The lighting flash from a skill pickup fades only correctly at 60 fps. At 30 fps it lasts twice as long, so its length depends on the device's frame rate. The flash, for both the short and the long variant, should fade and be destroyed in the same real time at any frame rate. The Fly skill should also show its butterfly on the progress bar.

The present test for lightScript and lightScriptLong runs the engine for (frames − 1)/60 seconds. It checks that the flash still exists, then takes one default step and expects the flash to be gone. So it only ever exercises 60 fps. The test passes whether the fade is driven per frame or per second, which hides the bug. The scripts probably lower intensity by a fixed amount each frame. At 30 fps that doubles the lifetime. The fix probably scales the fade by Time.deltaTime so that the lifetime is measured in seconds.

I'll give the test an fps parameter. It steps exactly frames − 1 times at 1/fps and asserts the flash survives, then one more step must destroy it. At 60 fps the counts stay 24 and 67. At 30 fps they are 12 and 34, which is roughly half. The long one rounds up, so the test pins the boundary exactly at frame 34. This is the same frame-rate concern as the rabbit speed test elsewhere. While I'm here, the Fly test should also assert that UI_InGame._static.progressBar.butterfly is enabled after pickup.